Code calling the tax-mode, retrocession-type and user-right enumerations uses names that do not exist yet. For example, a tax mode for "international", retrocession "Remise", and rights such as cash-register access, delivery/return note creation, and read/write on documents. The project needs these names so it builds and each right can be granted on its own.

Today `TypeTVA` only knows `National` and `Export`. `TypeRetro` stops at `PrixReventeExpediteur5`. The rights enumeration, which is probably `UserAccess` since the access-rights manager indexes it, ends at `VisuPAMMag = 131072`. Several names used elsewhere are synonyms for existing meanings: International, no-tax and HT mean export; TTC means national; Remise means `AvecMarge`. So I make them aliases rather than new values. That way stored bytes and comparisons keep working, and no separate case has to be handled. The genuinely new rights each get their own bit, doubling from 262144 up to 268435456. They then OR cleanly into the rights mask. `Admin` is just an alias of `Administration`.

One edge: aliases make `ToString` ambiguous, and an alias must never become a separate key in the label table. `GetAccessRightStrings` lists only the real flags. We are at bit 28, so the Integer mask still has room. Tests should check that every new right is a single distinct bit, and that each alias equals its target. They should also check that `MaxRightsValue` and the admin level include all the new rights.